Scanning an object against every domain controller fails or gives wrong totals when the directory entry was opened with a server name in its path, or when attribute values come back as a different numeric type than expected. Per-DC lookups of logon counts should work regardless of how the entry was bound. userAccountControl and logonCount should be read without invalid-cast errors. The installed-product flag and its install date should be exposed under the CaltaFen name.

The per-DC scan builds its bind path by taking `DirectoryEntry.Path`, stripping "LDAP://", and prefixing "LDAP://" plus the DC name. That only works if the path is exactly "LDAP://" followed by the distinguished name. When the entry was bound with a server, such as "LDAP://somedc/CN=...", the result nests two server names and `OpenObjectInAd` fails. I plan to use the `DistinguishedName` property instead, since it should hold the bare DN whatever form the path takes. The sibling scan that sums badPwdCount and logonCount needs the same fix. So does the parent-path parsing elsewhere, which now has to skip past a server segment before splitting on commas.

The hard `(int)` casts on `userAccountControl` and `logonCount` throw whenever the boxed value is not exactly an `Int32`. That can happen if a value arrives as a string or another integer type. Switching to `Convert.ToInt32` handles those cases and still works for real ints. I am keeping the `Count != 0` and `Properties.Contains` guards as they are. For consistency, the other readers should get the same treatment: the account-bit getters and setters, `whenCreated` via `Convert.ToDateTime`, and the large-integer helper when it is given a string.

The renames of `SpecOpsInstalled` and `SpecOpsInstalledDate` to `CaltaFenInstalled` and `CaltaFenInstalledDate` break any caller that uses the old names, so I need to search the project for references. Tests should cover a scan where the entry path includes a server and still resolves on each DC, and `userAccountControl` or `logonCount` returned as a string or `long`.